The SubForm source file carries a long list of using directives for namespaces it no longer touches, including reflection, networking, the app framework, sound, poker, bowling, car and cutin data, and others. The clutter hides what the form really depends on. The import list should name only what the file uses, and the form should behave exactly as it does now.

The file opens with about thirty using directives. As far as I can tell, a good share of them serve nothing left in the SubForm partial class. Among them are java.lang.reflect, bririlin.unity.appframework, bririlin.unity.net, Aliyun.OSS.Util, apdat, platform, stream, scene, sound, the game.rival and game.util namespaces, the poker and bowling namespaces, and the data subnamespaces detaillabo, car and cutin. I plan to strip those and keep the ones that are still referenced: System, java.lang, java.util, the form/surface/ui/util namespaces, Aliyun.OSS, main, game, System.IO, data, System.Xml.Serialization and game.paint.

The risk is that SubForm is partial, but usings apply only to the file they sit in, so other parts are unaffected. The thing I need to check is whether any short type name in this file still resolves only through a directive I drop. An extension method would do the same, and so would a name that another directive now makes ambiguous. A clean build is the real test here. Runtime behaviour shouldn't change, so no new test is needed beyond compiling and a quick smoke run of the form.